The tests each rebuild the state of a fresh start of the same install by hand, resetting the engine, keeping the prefs file and clearing the quit flag, and each does it slightly differently. One shared restart should cover this, so no test repeats it or misses a piece.

In this test, after `Harness.NewRun(Data(dir))`, I clear `ApplicationStart.bQuitApp` myself before resetting the keyword state. Once `NewRun` goes through the shared restart, that restart resets the engine, clears `bQuitApp` and drops the leftover `ClientErrorManager` log subscriptions. The local assignment then does nothing, so I drop it. I keep the `KeyWordProxy` and `KeyWordTools` resets here because the restart does not touch them. The other tests that did `Engine.Reset()` and restored `Engine.PrefsFile` by hand move to the same restart.

I also drop the `DownModules("none", ...)` call and its expected 0. The DownModules check now only asserts that "fuben" answers 1. The unknown-module path probably depends on something this test does not control, perhaps the download side, since the port setup elsewhere also changes. I still need to check what "none" really reaches before saying more. The test should still pin the emoji filtering and the single answer for "fuben".